Recording fails to start on systems whose installed GStreamer pipewiresrc has no on-disconnect property, because the pipeline always passes on-disconnect=eos. Recording should work on those systems too, and still turn a lost cast into end of stream where the property exists.

The Recorder builds a gst-launch-style command string. The source element is always pipewiresrc with fd, path, do-timestamp, keepalive-time, always-copy and on-disconnect=eos. Older pipewiresrc builds do not have on-disconnect. There, the pipeline probably fails to parse because of the unknown property, so recording does not start at all. The property matters only so that a dropped cast ends the stream cleanly and the constructor can report it through Ended. It is not needed for capture itself.

I add on-disconnect=eos only when the installed element reports that property. I ask through a GStreamer.Has(element, property) check, which lives in another file and still needs writing or confirming. I avoid catching a launch failure and retrying without the property, because that hides real errors. I also avoid version comparisons, because distributions backport features. Where the property is missing, a lost cast probably won't surface as EOS, so Ended may not fire on those systems. The comment should say this. A test should check that the command contains on-disconnect=eos exactly when Has returns true, and that the rest of the source element stays unchanged.